The scene registry has no entry for server debugging or for the Facebook SDK examples. Developers can't open either as a scene from the host. I want a "Server Debug" scene and a "Facebook Example" scene registered beside the existing debug scenes, so both can be launched and checked during development.

Scenes registers each debug scene through Host.RegisterScene. Every call passes a name, the Canvas, a Camera() and one or more Root(typeof(...)) entries, for example "Monster Info" with three roots or "FPS" with one. Nothing registers cServerManager or the Facebook example behaviours, so there is no way to open them from the scene list. I'll follow the same pattern. "Server Debug" gets a single cServerManager root. "Facebook Example" gets roots for Facebook.Unity.Example.AccessTokenMenu, AppEvents and AppLinks, written with fully qualified names rather than a using directive so the sample namespace stays out of the rest of the file.

This depends on those types compiling into the same assembly. I still need to check that the Facebook example scripts are imported and visible here, and that cServerManager can run under a plain Canvas and Camera. The check is that both names show up in the host's scene list, and that loading each one creates its root objects without errors.